Three battle behaviours are wrong or unverified. First, when the next wave starts, the enemy preview can show a stale or wrong count: an enemy type with nothing in that wave should show an empty count, and the others should show their real count. Second, a large victory reward should be credited in full within the normal victory wait, and the menu button on the victory screen must become usable. Third, a shot boosted by a Brain should hit exactly a quarter harder than normal. Players see wrong numbers, cannot leave the victory screen, or get inconsistent damage.

Today the cancel-wave test taps the wave buttons on level 2, checks the early-call bonus text, and waits for `StaffEnemy.instance.numWave` to reach 2. It never looks at the preview. I want it to pin down that, once wave 2 starts, `Preview/Enemy0/Count` reads "x3" and `Preview/Enemy1/Count` is empty. To get a type with nothing to show, I set `countInWave[2]` on `Mission0/Spawner0Roach` to zero before playing. The empty string matters: a zero count should clear the slot, not leave the previous wave's value. Whether index 2 lines up with the wave the preview shows depends on how the spawner counts waves, and I still need to check that.

The victory test only covers a small reward, with coins ending at 3100. A much larger `priceVictoryLvl` of 16000 is the case that probably breaks. The reward may be counted up over time and not finish within the eight seconds, or `Victory/BtnMenu` may stay non-interactable until the count finishes. So after `Play.Key("B")` and the same eight-second wait, I assert coins equal 3000 + 16000 and that the menu button is interactable. I am reusing the shortcut and the timing the existing check already relies on.

For the Brain, the current test only checks that nearby enemies gain a `shot` counter and that the Brain itself does not. That says nothing about what a boosted shot does. I extend it to level 6. I summon a tower on Hex03, place an enemy three units off hex 2, and assert it really is a `Bul` so the scenario is what I think it is. Then I call `IncreaseDamage` and compare the tower's `curHp` after 2.5 seconds with `damage * 1.25` less than before, to three decimals. The test must catch exactly one shot in that window. If the fire rate allows two shots, the window has to shrink. I will rename the test to say what it now covers.